For Inventor 10 commands, the commands wizard writes a CREATE_INV8_COMMAND line that stops after the description, so the command's icon and command type are never written out. The generated init line should carry the icon and type that the command has set.

Right now, for version 10 (case 10), the generator builds the CREATE_INV8_COMMAND line from the project name, the command name, the id, the display name, the enabled flag, the tooltip and the description, and then closes the macro. It ignores the command's hIcon and cmdType fields even though the object has them. The version-13 branch emits CREATE_INV9_COMMAND, and I'd like to check how that branch and the INV8 macro definition handle trailing arguments. Probably the macro expects an icon and a command type, so the generated code either fails to compile or loses the information.

The fix is to append hIcon and cmdType as two more unquoted arguments, after the description and before the closing parenthesis. They are passed through as raw values, not wrapped in L"", because they are presumably expressions rather than strings. I still need to confirm that both fields are always set to something valid when the version is 10. An empty value would produce ", , " and code that does not compile.

A test should check that a version-10 project gets an init line that ends with the description, then the icon, then the command type. The version-6 form, which the command-list tests already check, must not change.